The test host boots the game in debug mode, but it has no way to drive a full battle loop on the player's own city. That loop is fighting, finishing with the result screen, replaying, and running automated bot battles that log star statistics. Debug builds need this tooling so the battle flow can be exercised end to end in tests.

Today the host's starter prefab setup registers only builder, melee and archer units. Bootstrapping the main object reads fields from config pairs and always attaches DebugHotkeys, whatever the game mode is. A debug battle tool that fights against the own city will spawn every unit kind in the starter config. The battle parts of those units look up their animators: GiantAnimatorUnity for tanks, ThiefAnimatorUnity for thieves, BomberAnimatorUnity for wall bombers. So I register prefabs carrying those components. For air, bazooka, healer and dragon I register plain Transform prefabs. Otherwise the lookups would probably fail, or the arrays would be missing.

I attach the battle tool only when main.GameMode is GameMode.Debug, so other modes stay free of it. The host does not read a separate flag for this. Other pieces need changing too. The own-city battle should go through ShowBattleScene().PrepareForPve instead of a bare push. AttackDone should get false for its editor check under _test, as it does in the editor. The test should pin down that StartFight and Replay reach their result screens, that RunBot and RunBots run, and that a "stat: stars" log appears with no errors.